Two drawing commands give wrong geometry. For the column command, the dashed outline around a rectangular column should sit at each side's own distance: left, right, upper and lower. A round column should use its diameter in both directions, so its circle is centred on the picked point. Values left in the dialog from an earlier rectangular column must not shift it. For the copy-divide command, a centre or end point that the two source objects share should stay exactly where it is in every copy. This covers concentric circles and lines that meet at one end.

For the column command I'm using a rectangular column 600 by 400 with X1 300 and Y1 200, picked at 0,3000. The dashed outline has to run from -350 to 400 horizontally and from 2720 to 3350 vertically. So the left edge is pushed out by XL (50) and the right by XR (100). The top is pushed out by YU (150) and the bottom by YD (80). The outline probably reuses one offset or mixes up the sides today. Either way, the outline must be built from the four distances independently, each applied to its own edge of the column rectangle. That edge is set by X1/Y1 and by what is left of X/Y.

The round case runs straight after in the same session, and it carries a trap. The test sets TextBoxX to 500, X1 and Y1 to 250, and never touches TextBoxY, which probably still holds 400 from the rectangular run. If the round path reads Y, the circle lands off the pick. So for a round column the diameter should drive both directions, and the single circle must be centred at 2000,0. I'll make the round branch take its size from X alone rather than clearing Y. Clearing Y would fight the dialog's persistence of values.

For SOLNEVIA_CopyDev, the test feeds two concentric circles at 300,300 with radii 10 and 20, and asks for 2 divisions. It also feeds two lines that both start at 500,0, one ending at 600,0 and the other at 500,100, also with 2 divisions. The expected result is one intermediate circle at 300,300 with radius 15, and one line from 500,0 to 550,50. The shared centre and the shared start point must come through unchanged, while the radius and free end are interpolated. Where interpolation would already give the shared value exactly, I'll still make sure it isn't disturbed. Pairing the lines' ends by orientation, or by nearest point, could swap start and end and move the shared point. So the pairing needs a look, and the shared point should be kept as-is instead of recomputed.

The tests should pin down the outline's four corners exactly and require a single circle at the pick. For copy-divide they should check the circle centre, the line's start point exactly, its end point rounded, and the radius to 9 places. Those comparisons catch both a drifted shared point and a wrong interpolation.